Across the mod, every place that starts a coroutine on the plugin instance first casts it to MonoBehaviour. Every place that asks a settler's body something casts Citizen.Body to Character. The cast is there even where the variable is already declared as Humanoid. These casts do nothing at runtime. They clutter long log lines and make the code look as if the types were unsure. The goal is to remove these redundant casts throughout the code and leave behaviour exactly as it is. The code then reads plainly, and future edits don't copy the pattern.

At present, each dev command and colony helper that needs a coroutine writes ((UnityEngine.MonoBehaviour)Plugin.Instance).StartCoroutine(...), or the shorter ((MonoBehaviour)Plugin.Instance) where UnityEngine is imported. The pose command does this for Approach, ToastBench, SeatFromTop, Follow, FollowFire, HoverOver, FollowBed and the closing Report. The same cast appears in the cook test, the peer/stranger test, the guard tests and the fallen-line camp code. Body access has the same habit: ((Character)c.Body).IsAttached() sits inside interpolated log strings, and the CitizenAI partial casts _citizen.Body to Character before calling SetHealth, GetHealthPercentage, InWater and the last-hit accessor.

Neither cast is needed. The recovery code already declares Humanoid body = _citizen.Body, so Body is typed as Humanoid. Humanoid probably derives from Character, since the code passes it to Character methods, and those calls resolve through the base class without help. Plugin.Instance is probably typed as the plugin class. That class probably derives from MonoBehaviour by way of the BepInEx base plugin, so StartCoroutine is callable on it directly. I still need to check that Instance isn't declared as object or as some interface. If it is, the cast is what makes the code compile and dropping it would fail the build.

I prefer simply deleting the casts to adding helpers such as a Plugin.Run(IEnumerator) wrapper or a Citizen.Character property. A wrapper would be one more name to learn and would hide that the coroutine lives on the plugin's GameObject. A Character-typed property would duplicate Body. The plain member call is the clearest form and needs no new API.

I have to watch for places where the cast actually changes which member is chosen. If Humanoid or the plugin class hid a member with new, for example its own IsAttached, SetHealth or StartCoroutine, then going through Character or MonoBehaviour would have picked the base version, and removing the cast would switch to the derived one. I should check that none of the members touched is shadowed that way. The interpolated strings need care as well. In $"{(c.Body.IsAttached() ? ... : ...)}" the outer parentheses around the conditional must stay, or the colon is parsed as a format specifier. In the recovery code's health floor, the comparison and the SetHealth of max health times fraction must keep the same operands.

Other files do the same thing and need the same treatment: the cook test and peer test entry points, the guard test's Test, Picture, Sample and Run starts, the two ToCamp starters in the colony code, the InAttack check in the construction walk, the guard night test's health calls, and the CitizenAI KnockOutNow, KnockCause, InWaterOrFire, rest and healing paths. A project-wide search for "MonoBehaviour)Plugin.Instance" and "(Character)" followed by "Body" should find any remaining ones.

Since nothing is meant to change at runtime, the main check is that the project compiles with no new warnings. After that, a quick run of the affected dev commands should confirm it. vc_pose approach and its seat-removal follow should still log their lines. The cook test should still start its coroutine. The guard night test should still hurt the guard to 20% and read health back as before. If any of these changed, it would mean a shadowed member was being picked instead of the base one.